The career overview's match-type dropdown can show a different mode from the one whose stats are on screen, because the option list is rebuilt on every refresh. A player with no career data also gets an exception. The dropdown should show the mode being displayed, and empty data should not crash.

Right now the view takes firstData from career_data[m_dropDownIndex]. It then rebuilds matchTypeOpts from the modes that GetModeName maps and that are not "none_fight". Where a mode's display name equals dropMode, it overwrites firstData with that entry. The dropdown's value is never set, so after AddOptions the highlighted entry need not match the data being shown. When career_data is empty, the first index throws before anything else runs.

I'll fall back to a default p_view_career_data when the array is empty, so play time shows as zero. While building the options, I'll record the option index of the dropMode match, which is matchTypeOpts.Count - 1 at that point. Then I'll assign it to m_matchType.value, with 0 when nothing matches. Setting value in code probably raises onValueChanged, and OnChangeMatchType would then re-run the refresh. So I'll detach that listener around the assignment and reattach it afterwards, rather than rely on a notify-free setter the Unity version may not offer. The empty guard does not cover an m_dropDownIndex past the end of a non-empty array, and that path still needs a look.

A test should check three things. The dropdown value should equal the filtered position of dropMode. OnChangeMatchType should not fire during the refresh. Empty career_data should not throw.